Tidy up the cloud data providers and tunnel code. Several methods store a query result in a temporary local only to return it on the next line. Some tunnel files also alias the ConnectedServer model type under another name. Both add noise for readers. Simplify these spots without changing any behaviour.

In the challenge provider, the in-memory lookup assigns its FirstOrDefault result to `hit` and then returns it. The Mongo path does the same with `updated` from FindOneAndUpdateAsync. The account provider's Mongo query does it with `results`. Each local is used exactly once, so I return the expression directly. I'm leaving the in-memory consume branch's `hit` alone because it probably does more with that value than just return it. The filters, the Consumed flag, the ExpiresAt comparison against UtcNow, and ReturnDocument.After all stay exactly as they are, so nothing a caller sees changes.

Alongside this, TunnelConnectionRegistry and TunnelRouter alias `TelreLia.Services.Cloud.Data.Model.ConnectedServer` as TunnelRegistryConnectedServer. Both files already import that namespace, so I'll drop the alias and use ConnectedServer in the signatures, the object initializer and the doc-comment crefs. I still need to check that no other ConnectedServer type is in scope in the Tunnel namespace, because that would make the name ambiguous. Since nothing changes behaviour, the existing tests should pass as they are. The build is the main check.